The reader component has grown clutter: temporaries that are assigned once and then overwritten or copied straight away, and casts that convert a value to the type it already has or would widen to anyway. This makes the session, tag population and antenna-strength code harder to read. It should read cleanly, with exactly the same behaviour as today.

In the session setter, value is copied into idx only to be switched on, so I can switch on value directly. The TagPopulation getter casts tagPopulation to int, but the setter stores a ushort, so widening happens implicitly. In the attenuation-to-power method, strength is first set to maxPower and then always overwritten by Convert.ToUInt16(idx). That first assignment is dead, so I declare strength where it is actually computed. The percentage is built through an intermediate Convert.ToInt32 and two double casts. Casting _ReadAttenuation to double once is enough, and the multiply by 100 still happens after the division, left to right.

One thing I need to check is the declared type of _ReadAttenuation. If it is an integer type, dropping Convert.ToInt32 changes nothing. If it could hold a fraction, the rounding would shift, so I'll confirm before removing it. The same kind of tidying goes into the sibling files. A test should pin down the strength index passed to SetTransmitPowerIndex for a few attenuation values, including 0 and MaxAttenuation.